The test harness can only launch the app on the host's real network, so nothing can test how the app behaves when it starts offline and then regains connectivity. Tests need a way to run the app inside an isolated network whose connectivity they control.

Today AppRun always starts the host as "dotnet" with HostDll as its argument, and it takes an optional dataDir and proxy. Because the child process shares the machine's network, a test cannot make it start with no connectivity and later bring the network up. The cleanest control I can think of is a Linux network namespace: the test holds one whose only veth link is down. A proxy could fake failures, but it would not reproduce a real loss of network the way an interface going down does.

So I am adding an optional netns argument. When it is given, the process runs as "ip netns exec <name> dotnet HostDll". When it is null, the command stays what it is now. The redirections and the rest of the start info do not change. Running "ip netns exec" probably needs root privileges, so I still need to check how the tests are run. A test should start the app offline, wait for the error view, then connect the network and assert that the WebView becomes Visible with exactly one reload.